Loading a car from a replay has three problems. It drops the calling thread to the lowest priority. When the replay is corrupt it leaks the pooled car, because a thrown exception is swallowed and a half-loaded car is returned. It also returns pooled cars without holding the lock. Replay loading should leave thread priority alone and should always give back a failed car to the pool under the lock, returning null.

LoadCarFromReplay sets the current thread's priority to Lowest and never restores it. That silently changes whoever calls it, and it is a side effect a car loader has no business making. I take a car from FreeCarsPool[_N] under lock (FreeCarsPool) and then call NewCar.State.Load(_Replay). When CarStates is null or ReplayStateCount is not positive, I free the car back to the pool, but without the lock. That is inconsistent with how the car was taken out and probably races with other loaders.

The bare catch is worse. Its comment says we simply won't be surprised, but it then falls through to return NewCar, a partially loaded car that never goes back to the pool. I remove the priority line. I wrap both FreeObject calls in lock (FreeCarsPool). In the catch I free the car and return null, so that every failure path matches the invalid-state path. A test should feed a truncated or garbage replay and check two things: the result is null, and the pool still has the same number of free cars. A valid replay should still load normally.